Three test classes each keep their own private helper that sets up the engine's level loader, triggers something, and waits for the next scene to be requested. The copies have drifted apart: two assert inside and wait up to 5000 frames, while the hero tests' version takes a per-frame step, caps at 3000 frames, and expects the caller to trigger the change before the loader is hooked. I want one shared way to ask "which scene does this action lead to?" that every test uses, so waits and failures behave the same everywhere and new tests don't copy it again.

Today CampaignTests and ProgressTests have identical NextLevel(Action) helpers. Each replaces UnityEngine.Engine.LevelLoader with a lambda that records the name, calls the change, then asserts TestScene.RunUntil(() => level != null, 5000) before returning the level. HeroTests has a different NextLevel(Func<bool> step). It hooks the loader, then loops up to 3000 times while no level is recorded, calling step and running a frame only when step returns false. Its callers fire the action first, such as tavern.SendMessage("EventButtonStart") or tavern.EventButtonDecisionLeave(), and only then call NextLevel. So if that action requests a level synchronously, the request goes to whatever loader was set before and the helper never sees it. That ordering is a latent trap, and the duplication is what let the copies drift.

I'll put one helper on the existing TestScene static class next to Screen and RunUntil. It takes the change plus an optional step, hooks Engine.LevelLoader first, runs the change, then loops up to 5000 times while no level has been requested. Each time through, it runs the step when one is given, and runs a frame when there is no step or the step returns false. I considered keeping the Action overload as a thin wrapper over RunUntil and the step version separate, but one method with an optional step covers both shapes, and setting the loader before the change fixes the ordering in every caller. The shared helper returns null instead of asserting. The call sites already compare the result with Assert.Equal against a scene name or, in the rooms loop, a set of them, so a missing load still fails and shows null in the actual value, which reads more clearly than a bare false from Assert.True.

The tavern start test keeps its step lambda, which keeps the talkbox advancing until the farewell finishes, and now passes the SendMessage call as the change. The leave test needed no step, so it becomes a plain call with EventButtonDecisionLeave. All the Campaign and Progress call sites switch to TestScene.NextLevel without changing their arguments. Raising the hero tests' cap from 3000 to 5000 frames only adds room to wait. Because the step can return true without advancing a frame, a step that keeps acting still uses up iterations, so the cap is a limit on iterations, not on frames. The doc comment should say this.

The existing assertions already pin the behaviour: each expected scene name, including SceneTown after leaving the tavern and SceneTown after the barkeeper's farewell, must still come back. This matters most for the hero tests, whose actions now run after the loader is hooked.